The static field holding the "verbose response" service setting is misspelled `_serviceVerboseResponsee`, along with its second-service counterpart `_serviceVerboseResponsee2`. The name should read correctly everywhere it appears, so searches and new code find and use it without tripping over the stray extra "e".

In this file, the code that loads a service's settings copies `service[modelNumber].VerboseResponse` into `_serviceVerboseResponsee`. A parallel block for a second model copies `service[modelNumber2].VerboseResponse` into `_serviceVerboseResponsee2`. The config property is spelled correctly; only the fields carry the doubled "e". Nothing behaves wrongly today. The misspelling just makes the fields hard to grep for and easy to mistype when new code reads them.

A rename only works if every declaration and every use moves together, or the build breaks. The `static bool` declarations, the other loader that reads from `_filteredConfig.Services`, and the `{responsetype}` checks all need the same fix. The separate `Quantasia` class declares its own same-named field, and its comment mentions the old name, so those need updating too. I'll fix the spelling rather than add an alias, because a second name for the same field would only confuse things. There is no new behaviour to test. A clean build, and a check that verbose settings still produce "detailed", is enough.